The code that fills the four slot characteristic dropdowns is needlessly verbose. It declares temporaries and assigns them on the next line, and it builds a separately named object array for each slot. This sits alongside other redundant casts in the form code. I want it tidied into plain, direct statements so it is easier to read and maintain, with the dropdowns behaving exactly as they do now.

Right now the method picks `CharacteristicPairs`, declares `inText` and then assigns it on a separate line. For each of `Slot1CharacteristicBox` through `Slot4CharacteristicBox` it declares an `object[]` named A1 to A4, assigns `inText.ToArray()` to it, passes that to `Items.AddRange`, and sets `SelectedIndex` to 0. The temporaries add nothing. Each holds a fresh array used once. The names A1 to A4 are unclear and make readers wonder whether the arrays must stay distinct.

I'll fold the `inText` declaration into its initialization and pass `inText.ToArray()` straight to each `AddRange`. The result is the same: a string array goes where an object array is expected, and each box still gets its own array. I'm keeping four explicit blocks rather than looping over the boxes, because that is a bigger restructuring than this cleanup needs. The companion edits drop casts to decimal and to IEnumerable<string> in the same spirit. There is no behavior change to test. A check that each box holds every characteristic in order with index 0 selected would pin it down.